The intro scene's setup wires up the slide show but leaves out the stadium's camera flashes, the rays turning behind the logo and the logo's opening sparkle. The intro should run those behaviours over the slides so the intro plays the way the game shows it.

Today the intro setup adds SetViewPort to the main camera and TweenX to its own object, then calls IntroSlideShow before it builds the canvas and the ButtonHandler. Nothing hosts CameraFlashController, RotateObject or DestroyObj, so those behaviours never run in the intro. I create one object for each, using the same Kit.Obj and Kit.Add calls as the rest of the setup. The flash's x range goes from -8 to 8 and its y range from 1.5 to 4.5, so the flashes fall across the stands. The rays and the sparkle both sit at height 3.2, at the logo, and the rays turn with a rotation of (0, 0, 30).

The sparkle goes on DestroyObj because it should remove itself after it plays and not stay in the scene. I put all three right after IntroSlideShow and before the canvas, since they belong to the world and not to the UI. A test should probably check that LogoSparkle is gone after a short wait, that LogoRays' angle changes over time, and that the flashes stay inside the ranges I set.